The test for the "Puzzle Failed" dialog constructs the dialog on its own in a bare UI scene and clicks its buttons, because until now no level could be lost. Pack 0's puzzle 3 now has a metal block beside the bear and water beyond it, so a real failure can be produced in the running game. The test should do that instead: lose the block, check that the failure dialog appears with its label and both buttons, and check that Replay Puzzle restarts the level and Puzzle Menu returns to level select with the puzzle still unsolved.

Today the failed-dialog test builds a GraphicsContext, initializes UISystem with an empty Scene, and shows a PuzzleFailedDialog directly. For each choice it pumps frames, taps at x 290 or 670 and y 445, and compares m_nDone with a value from the nested enum EPuzzleFailedDialogComponetReturns on CStatePuzzleModeGame, which it reaches by reflection. Its comment gives the reason: no generated level could be lost, so the dialog was the only part of job 9 that could be reached. The test proves the buttons map to the quit and restart codes. It does not prove the play loop acts on them, or that a loss raises the dialog at all.

That reason is gone now. Pack 0's puzzle 3 has a metal block at (1,0) and water at (2,0), so a bear at (0,0) that faces right and pushes sends the block into the water, and the level is lost. The test can therefore follow the same path as the other tests in this class: drive the real game through GameRun.Run with a script, then read scene dumps with GameRun.Shot. That covers the whole chain, from loss detection to dialog to the state the loop enters next. I drop the isolated-UI version rather than keep both, because the end-to-end run checks the button mapping through its effects anyway.

The test starts with File.Delete(GameRun.SaveFile), before the script runs, so the save is fresh and puzzle 3 is open. I navigate with the existing TO_LEVELS and NEXT_TILE fragments and tap the tile at (480, 270). Then I press Right and Cross to push, shoot at 1380, and tap Replay at (670, 445), the same coordinate the old test used for restart. I shoot again at 1520, repeat the loss, and tap Puzzle Menu at (290, 445). The final shot is at 2080, then quit. Timing is the risky part: the frame offsets have to leave room for the countdown and the push animation, and the wait before each shot has to cover the dialog's show transition. I am inferring this from the other tests in the file and will have to tune it against real output.

For both failure shots I assert the scene line is PuzzleFailedDialog, and that the dump contains Label_1 "Failed!", MenuButton "Puzzle Menu" and ReplayButton "Replay Puzzle". After replay I expect StatePuzzleModeGame with PuzzleLabel "Puzzle 3" and Moves at 0; that zero is what shows a real restart and not a resume. After Puzzle Menu I expect FrontendPuzzleModeScene showing Puzzle 3 with LockedText "Unsolved!". This pins the edge case that a loss must not mark the puzzle solved or save progress for it.

The cleanup follows from this. The Frames and Touch helpers served only the removed test, so they go. So do the using directives for System.Collections.Generic and the Sce.PlayStation namespaces (Environment, Graphics, Input, HighLevel.UI), once nothing in the file refers to them. System.Reflection stays, because NextStateOf still uses BindingFlags. The class summary should say that puzzle 3 differs from the other pack 0 rooms and can be lost.

One open point: EPuzzleFailedDialogComponetReturns is no longer referenced from the tests. That is fine, since its values are now checked through behaviour. I should confirm that no other test depended on these helpers, and that these frame numbers don't clash with the save file that other tests in the "game" collection read.